A path figure cannot currently be started from just a single point, so callers such as the converters that assemble lines, arcs and Beziers into paths have no clean way to begin one. Figures that are only one point, or open chains, also crash with a null reference when the code walks to neighbouring points to find an end point or a usable direction. Single-point and open figures should be handled without crashing. The pocket-connect mode `ClosestPoint` should be renamed `ClosestPossibleStartPoint`, because it re-starts the other figure at its nearest point.

There is no way to create a `SuPathFigure` from one location. I want a constructor that takes a start `StPoint` and wraps it in a `SuPathPoint` of type `End`. That point serves as both `startPnt` and `endPnt`, so the figure is complete as soon as it exists and can be extended with `Append`. This depends on the `SuPathPoint(StPoint, SuPathPointType)` constructor being added alongside.

Such a figure exposes two loops that assume there is always a next point. In the branch where `point == startPnt && point == endPnt`, the search for the next end point loops while `suPathPoint2 == null || !suPathPoint2.IsEndPoint()`. On a lone point, `NextMo` is null, so the loop runs and dereferences null at once. The condition has to be the opposite: keep going only while the point is non-null and not an end point. The code after that loop then sees a possibly null result, and I still need to check that it handles that. The direction search has a related gap. Its guard checks for null before stepping via `PrevMo`/`NextMo`, but then reads `.Value` on the new point, which can be null at the end of an open chain. Breaking out on null returns the last, still invalid vector. Callers probably already cope with an invalid vector, but that needs confirming.

For `PocketConnect`, the mode does not pick an arbitrary close point. It finds the closest point with `FindClosestPointOnFigure` and calls `SetStartPnt` on it. The new name says that, and the comment and every use of the enum value must follow the rename.

Tests should cover a figure built from one point, the end-point lookup on it, the direction search on an open chain, and pocket-connect under the renamed mode.